Many controls on the main mail-viewer form have names that don't match what they do. The box that shows a message's subject is called `searchTextBox`, and the recipient box is `destinationTextBox`. The File menu's open item is `toolsMenuItem`, and several column, label, button and separator names are similarly wrong. This makes the form code and its UI tests hard to read. The names should describe what each control actually shows or does.

Right now the message-selection handlers fill `fromTextBox`, `searchTextBox`, `dateTextBox`, `destinationTextBox` and `ccTextBox` from the header's `szFrom`, `szSubject`, `szDate`, `szTO` (or `sendto`) and `szCC` (or `cc`). So "search" really means subject and "destination" really means To. The menu item that opens a file is `toolsMenuItem`. Nearby names are also off: `fileOpenMenuItem`, `progressLabel`/`countLabel`, `stopButton`, `closeButton`, `viewMenuItem`, `languageMenuItem`, and the old column fields. I'm renaming each field, its designer construction and every use to a name that matches its role. Examples are `subjectTextBox`, `toTextBox`, `openMenuItem`, `exportMenuItem`, `exitButton` and `office365Button`. Behaviour should stay exactly as it is. This is a readability fix, not a functional one.

The UI tests look controls up by string through `Ui.Get` and `Ui.Click`, so they break as soon as the names change. The Inbox selection test still has to confirm that "Quarterly report" lands in the subject box and "Tom Baker[tom.baker@example.com];" lands in the To box, now reading `subjectTextBox` and `toTextBox`. The no-file test clicks the open menu item and expects `presses` to go from 2 to 3, so it must click `openMenuItem`. I still need to check how `Ui.Get` resolves names, whether by field or by the designer's Name property. The designer's Name strings should match the new fields, so lookups keep finding the same controls.